Issue 42 concerns the money-laundering (AML) list and the case card. The list's responsible column (Ansv.) should show the case's responsible person (the contact with the Saksansvarlig role) rather than stay empty or show someone else. When a case is opened from that list, its card should show the client's current AML risk assessment, both in the risk label and in the party grid. This must hold even when the assessment was saved after the case itself was last saved. Today users cannot rely on either, so they cannot see who owns a flagged case or what its risk is.

The AML list is built from MoneyLaunderingListBE rows. The responsible column, CaseResponsibleINI, probably reads from a field that the list query does not fill from the case's Saksansvarlig contact. For the card, my guess is that lblRisk and the MoneyLaunderingRiskTypeCode cell take the risk from data stored with the case. In that case an assessment saved afterwards through EditMoneyLaunderingController would not appear until the case is saved again. I still need to read the list query and the card's loading code to confirm both causes before changing anything.

I'd rather fix this where the data is read than force a case save after each assessment. A save would touch the case's history and timestamps just to refresh a display, and it would still miss assessments saved by other paths. So the list should resolve the responsible's initials from the case contacts. The card, when opened, should look up the client's latest assessment and map RiskType to its display text. The edge cases are these: a case with no responsible should leave the column blank rather than fail; a case with several contacts must show the risk only on the assessed client's row; and the list's responsible filter (srchCaseResponsible) must be able to be cleared so the case appears at all.

The test should reproduce the exact sequence. It saves a case for Olsen, adds Kari as Saksansvarlig and saves again. It then saves an assessment with RiskType 3 without saving the case afterwards. Next it opens the list, clears the responsible filter and refreshes, and checks that the case's row shows "KS". Finally it activates that row, calls OpenCase, and asserts that both lblRisk and the client's party cell read "Høy". The lookup is by the client's Id, so only the assessed party's cell is checked.